The play-through tests each carry their own private copies of the same player helpers: tapping an on-screen object by path, checking whether something is shown, reading a label's text, listing components of a type, and starting the game against a chosen server. The copies have already drifted apart in tap position, in stepping after a tap, and in failure messages. Starting against a given server works by swapping a process-wide environment variable around the start. I want one shared, consistent set of player actions that every test uses, so the popup, story and rank tests read alike and are easy to extend.

Today the popup tests define their own Tap, Shown, Text and a StartToMain(url) overload. Tap finds the object with GameObject.Find, asserts it is there and taps it at Vector2.zero. Shown is a null check on GameObject.Find. Text reads the UILabel. StartToMain(url) saves GAME_SERVER_URL, sets it, starts the game and restores it in a finally. The rank tests repeat nearly the same code with a Label helper and a TheStage property. The story tests have a Tap that taps at the screen centre and then steps 0.1 seconds, and they have their own All<T>. GameHost.NewProcess only fills in GAME_SERVER_URL when it is empty, and that is why the callers have to juggle the variable.

I am moving these helpers into GameHost, because it is already the shared host for running the game. The new shared set is Tap, Shown, Label, All<T>, TheStage, FreePort and SwipeUntil, plus a url parameter that passes through NewProcess. NewProcess then always sets GAME_SERVER_URL, from url or from the 127.0.0.1:8080 default plus GameServer.PATH. That is simpler than a save-and-restore dance in every test class, and a leftover value from one test can no longer reach the next process. StartToMain(dataPath) already exists, so I call the new overload with a named url: argument to keep it distinct from the data path. I still need to check that StartToMain forwards url to NewProcess.

The copies disagree on two points, and I need to settle them. The story tests' Tap stepped 0.1 seconds after the tap. The shared Tap will not step, so Next in the story tests steps on its own after tapping. The tap position also differed: Vector2.zero in one file, the screen centre in the other. Whatever the shared Tap uses must still work for the story's ContentsBG. I have to check that the story still advances when I run it. All<T> already drops null components, so the quest row lookups no longer need their own null filter in Single.

In the popup tests, the unreachable-server case now builds its URL from GameHost.FreePort() with a trailing "/" instead of NetworkGame.FreePort() plus GameServer.PATH. Nothing listens on that port, so the path does not matter. The test still expects the NTMSG_ErrorNetwork alert, and closing it must leave no popups behind.

I am also trimming assertions that check internals instead of what a player sees. The language test no longer checks LocalDataMgr.GetLanguageText() for "KR". The Korean label after the restart already shows that the choice survived. The stage-by-stage popup test used to step frame by frame to check an empty title, then "Options", then alpha going from 0 to above 0. It becomes EachNewPopupStacksNearer, which opens the options, steps a second and keeps only the stacking checks. That one-frame timing belongs to the popup loader's implementation. It is not a player-visible promise, and a change in how the loader orders its frames would break the test for no user-facing reason.

Other files change along with this one. The story and rank tests drop their copies. The rank tests gain InStage and CloseAlert, and they use SwipeUntil in place of an inline swipe loop. Once this is in place, the tests should show the same behaviour as before. Cancel on a confirm answers false only after the hide. The language survives a restart. The failed Facebook sign-in leaves the account choice open. Quest rows order and advance against the local server. Errors on an unreachable server close the list. Queued alerts show one at a time, and Escape leaves the loading popup in place. Every test should still end with Player.Errors empty.